The shared presenter constant used in every to_char call is named as if it held a timestamp rendered as text, but it actually holds the PostgreSQL format pattern. The name misleads readers of the concurrency queries. It should say what it holds, with query output unchanged.

Right now the base presenter declares a protected constant, TimestampText, whose value is the quoted pattern 'YYYY-MM-DD-HH24.MI.SS.US'. Presenters splice it into to_char(updatetimestamp, …) both to produce charupdatetimestamp for the screens and to compare the value a screen hands back in guarded DELETE and UPDATE statements, such as the movedetail weight reset and the billflag delete. The actual timestamp text is charupdatetimestamp, so calling the pattern "Text" blurs the two. I'll rename it to TimestampFormat and leave the value exactly as it is. Adding a second constant beside the old one would only leave two names for one thing.

Because the constant is protected and used by string concatenation in many presenters, every reference has to move at once. The build should catch any I miss. The doc comment probably deserves a look too, since it still describes the row-version text rather than the format. Since the pattern is unchanged, strings the screens already hold keep matching. A test should pin that a value read back as charupdatetimestamp still satisfies the to_char equality in the guarded update or delete.